Picking a value in this dictionary lookup dialog can fail if OK is confirmed while no data row is selected, because the grid's current row may be a header row or none. Also, the dialog is never released after it closes, and it stays subscribed to application idle events. Choosing OK with no row selected should return nothing, and closing the dialog should free its resources.

Right now the static entry point builds the dialog, calls ShowDialog, and on DialogResult.OK reads c1FlexGrid[c1FlexGrid.Row, IdName]. Nothing checks that Row points at a data row. If the grid is empty or the cursor sits on a fixed row, Row can be below Rows.Fixed (possibly -1), so the indexer either throws or returns a header cell. So I only read the value when Row >= Rows.Fixed, and otherwise leave retureValue unchanged.

The dialog is modal, so ShowDialog does not dispose it, and nothing disposes it afterwards. The form hooks Application.Idle with Application_Idle, probably somewhere I have not checked, and a static event like that keeps the form alive and keeps calling the handler. I dispose the dialog once I have read the value, and I unhook Idle inside the disposing branch of Dispose. Doing the cleanup in Dispose, and not in a close handler, means every way of closing the form is covered. A test should cover OK on an empty grid returning no value, OK on a valid row returning the IdName cell, and no Idle callbacks after the dialog closes.